When a TFS-linked board's integration config has no additional field mappings, building the command args for a new or updated card still goes through the additional-field step. Boards without those mappings should sync cleanly. Any additional fields should only be set when mappings are actually configured.

Both places that fill in the command args set SyncId, Color and CategoryId, then always assign args.CommandArgs.Fields from BuildAdditionalFields(TaskId, SyncId, config). When config.AdditionalFieldMappings is null, that call probably either dereferences the null mappings or overwrites Fields with something empty, and either way it should not run. I will guard each assignment with a null check on config.AdditionalFieldMappings, so Fields keeps whatever it already holds when no mappings exist. I prefer this to making BuildAdditionalFields tolerate null, because a null Fields and an empty set may mean different things to the command. An empty but non-null mapping list still goes through the builder as it does now.

Both call sites need the same guard. A test should link a board whose config has no additional mappings, then check that creating and updating a card both succeed and leave Fields untouched.